The Android app no longer builds against the current shared libraries. The parameter keys it passes between activities, such as the forms-args bundle key, the city-name and generic-config keys, the report id and the tab flags, now live under the Core_2 namespace. The forms library is reached as CoreForms rather than Norratia.CoreForms. In the Xamarin Forms host activity, the bare App name also needs to resolve unambiguously to the Forms application class. Every activity should compile and keep passing exactly the same extras and results as before, so navigation between native screens and forms pages keeps working.

In this forms host activity, OnCreate reads a bundle from the intent under Core.ParamsInfo.PK_FORMS_ARGS, builds an App with this activity as host, and hands it to LoadApplication. ClosePage reads the same bundle again and checks whether the page it opened was the city-selection page. If so, it returns an intent to ConfigurationLandingPageActivity's result carrying the city name and the generic flag. The keys now come from Core_2.ParamsInfo. Other activities are moving to Core_2.ParamsInfo too, and to CoreForms in place of Norratia.CoreForms. The key names stay the same, but the owning namespace changes, so every qualified reference to Core.ParamsInfo here has to follow.

The cheapest option would be another using alias. I prefer fully qualifying Core_2.ParamsInfo at each use. This file already qualifies its ParamsInfo references explicitly, and Core itself still exists for things like FrontController, so an alias could silently bind to the wrong type. For App, I am spelling out Norratia.Forms.App. With the imports reshuffled, the short name is probably ambiguous or no longer resolves. Qualifying it pins the exact class that takes the host activity and the InformationData. CoreForms references in ClosePage already use the short form and stay as they are.

The behaviour must not change. The same key strings go in and out, ClosePage's bool cast on PK_CONFIG_GENERIC and the ToString on the city name stay as they are, and the Ok result is still set on the same branch. The other activities that put PK_FORMS_ARGS and read the city result need the same namespace switch, or the two sides would drift apart. A useful test opens the city-selection page from the configuration screen, closes it, and checks that the result extras arrive under the keys the landing page reads.